Several movers compute their next position by stashing the truncated interpolated X and Y in throwaway float locals and then copying them into a Vector2. This adds noise to already dense update code. The position calculation should read more directly, and behaviour must not change.

Right now the projectile-style update computes a blend fraction, aa, then builds aX1 and aY1 as floats holding (int)-truncated interpolations between mPositionOrig and mPositionDest. It then copies them into aPossiblePosition before calling ValidatePosition. The temporaries do nothing except add lines and odd names. The same pattern appears in the other movers, using pX/pY, and x/y against mPositionOrigAttack. I want to assign the truncated expressions straight into the vector's X and Y fields. I am keeping the (int) cast, because the other movers' comments say positions are truncated to whole pixels, and keeping the float conversion that follows it.

This has to be purely mechanical. The expressions, their order, and the value passed to ValidatePosition stay identical, including when aa runs past 1 and the shot overshoots the target. The only risk is a typo that swaps X and Y or drops the cast. A test that fixes a known fraction and origin/destination and checks the validated position, including the truncation toward zero for negative values, would pin this down.